The executor check for shared business cooperation records wrongly treats a user as a sharee whenever their ID appears anywhere inside the 共享人编号 text. For example, user 12 matches a share meant for user 123. Only users listed exactly in the share should count as executors.

CurrentIsExecutor counts rows in 共享数据表 that match the source ID and the function code. The sharee test is `共享人编号 LIKE '%' + @共享人编号 + '%'`, which is a plain substring match. 共享人编号 holds a comma-separated list of IDs, so a short ID matches any longer ID that contains it. Such a user then passes the record > 0 check and is treated as an executor without being one. The method's summary comment even admits this.

I want each list entry to be matched whole. Splitting the list in SQL would need a split function, and that depends on the server version. A simpler way is to wrap the stored value in commas on both ends and look for ',' + id + ','. Then the first entry, the last entry and a single-entry list all match, and a partial ID does not. This assumes the list has no spaces after the commas. I should check how 共享人编号 is written when shares are saved. The summary comment needs updating too. Tests should cover a single ID, an ID at the start, middle and end of a list, and a prefix or suffix ID like 12 against 123 or 312 that must not match.